Some local variable names in the slice visualization code are misleading or inconsistent with the project's C# style. In the flux sampling lambda the result is called `valC`, as if it were a temperature in Celsius, even though it holds an averaged heat flux. The legend range scan uses `get_min` and `get_max`, which read like accessor calls and use snake_case. A maintainer wants these locals renamed so that each name says what the value is and follows the usual camelCase. Behaviour must not change. The point is readability for whoever next works on the legend and colour-range code.

In the flux branch of the colour-sampling code, the lambda collects neighbouring face fluxes through `AddFlux`, averages them with `sum / count` (or uses 0.0 when `count` is 0), and scales the result by 0.316998 when `imperial` is set. It stores this value in `valC`. The "C" suggests Celsius, probably carried over from the temperature branch next to it, which converts `minVal` with `UnitConversions.CToF`. For a flux value that is wrong, so I am renaming it `flux`. The arithmetic, the imperial factor and the return stay exactly as they are.

The range computation further down starts two accumulators at `double.MaxValue` and `double.MinValue` and narrows them in three places. The first is flux magnitudes over material cells, skipping `fid == 0` and non-material palette entries. The second is boundary-condition temperatures. The third, used when no boundary condition was found, is the average of the four node temperatures around each cell. The `get_` prefix makes `get_min` look like a property getter, and snake_case does not match anything nearby. I am renaming the pair `scanMin` and `scanMax`. That separates them from the `min` and `max` outputs they feed, and says they are the result of a scan rather than user overrides. I considered just `lo`/`hi`, but `scanMin`/`scanMax` reads better next to `min = ...`.

Every use of these names has to change together. That covers the comparisons in all three loops, the widening step (subtract 0.5 from the minimum and add 0.5 to the maximum when their difference is under 1.0), and the final assignments to `min`/`max`. The fallbacks stay the same: 0..10 for flux when nothing is found, and 0..30 for temperature. `found` keeps its name and its role. The same sweep also cleans up similar names elsewhere: `mi`/`ma` in the temperature-range helper, `totalVoxels2`, `rAvg` (which is really an averaged conductivity), `sReq`/`sVert`, the bake helper's layer `*Id` variables that actually hold indices, and `TrackSimulationEventAsync`, which is not async.

Because this is a pure rename, there is no new behaviour to test. A useful check still pins the existing results: a flux slice with no material cells should yield 0..10, boundary temperatures that differ by less than 1 degree should be widened by 0.5 on each side, and the imperial flux sample should equal the metric value times 0.316998. If those results match before and after, the rename is safe. A compile is the other main guard against a missed occurrence.